Changing a document's payment model leaves the regenerated payment schedule following the document's old model, not the one passed in. The requested model should drive the new schedule in every supported Sage version, so that the schedule the caller gets matches the model they chose.

Right now the method looks up the payment model by idModeleReglement only to check that it exists. It then reads the document back with GetDocumentThrowExceptionIfNullOrInUse, validates it with CheckValiditeConditionReglement, and rebuilds the schedule from that document. The document still carries its old IdModeleReglement, so the requested id is effectively ignored. The simplest fix is to set docTmp.IdModeleReglement to the requested id right after validation and before the transaction that deletes and regenerates the rows. An alternative would be to build the schedule directly from the loaded modeleReglement, but the generation path is written around the document, so I'd rather feed it the right model than rework it.

Putting the assignment after CheckValiditeConditionReglement keeps validation as it is today. I should still check whether that check depends on the model id, and whether the updated id is actually written to the document header or only used in memory. The same method exists in each version's manager (V2, V3, V5, V6, V7, V8, V10, 100C, I7_70, I8_01) and needs the same line in each. A test should pin down that the rows regenerated after the change follow the requested model and not the document's previous one.